The player stats code is harder to read than it should be. The level-progress fraction is cluttered with float casts that appear to be redundant, and the gold-adding helper names its amount parameter "parse", which says nothing about what it holds. I want this tidied so it reads clearly, with no change to how progress is computed or how gold is added.

The progress method returns experience above the current level's threshold divided by the gap between that threshold and the next one's. Its comment promises a value from 0 up to just below 1. Both operands are wrapped in explicit float casts. I can drop those casts only if experience or ExpToLevel already produces floats, which they probably do, since the casts look like noise. I still need to check those types first. If both are integers, the division becomes integer division and the bar sits at 0 until the level changes. A test should pin a mid-level experience value to a fraction strictly between 0 and 1.

CallAddGold takes a parameter called "parse" and passes it to EventManager.AddGold, to the VIP rating, and to the PlayerPrefs fallback. Renaming it to "count" describes the amount and changes no behaviour for positional callers. Any caller that passes the argument by name would stop compiling, so I need to search for those. The forcePrefs branch and the null-manager branch stay exactly as they are.